Whole-LPN wave pick sorting breaks in two ways. When the configuration does not supply a whole-LPN lot grouping function, sorting fails with a null reference instead of falling back to the default lot key. And when some rows of a lot group are never emitted, for example because no location qualifies, the sort can spin forever. Sorting should finish and return an ordered list in both cases.

The sort fetches the lot attributes for the inventory rows and groups them by a key. A null lot gets a key from CommonMethod.GenerateUniqueKey built on RECEIPT_DATE and EXPIRE_DATE. Every other lot calls this.Configuration.WholeLpnModeGroupFunc without checking it. If that delegate is not set, the sort throws. I'll send a missing delegate down the same fallback branch that null lots already use. That keeps the grouping rule in one expression, treats a missing function as "each lot by its dates", and needs no separate code path. I'd still like to confirm that GenerateUniqueKey handles the null-lot case the way the existing branch assumes.

The second problem is in the loop body. After processing a lot group, it only removes from orgInvs the rows in vinventoryList, which holds the rows actually emitted. Rows in sameLotInvs can be left out: SortInvsByLpnFullLoadRatio only runs when list6 is non-empty, and the other branches may skip some rows too. Those rows stay in orgInvs, so the loop, which probably runs until orgInvs is empty, never ends. I'll also remove sameLotInvs once the group is handled, so each pass always shrinks the work list. Tests should cover a configuration with no grouping function, and a lot whose locations are all filtered out. In the second case the call must return rather than hang.